On Bybit spot book updates, the reported best bid and offer can be wrong. A new order inside the spread can arrive last and be missed, and the ask side of the glass is not kept in price order. The published quote and the top of the glass should always show the true best prices.

Today, for merged spot updates, the bid list gets sorted descending before it goes into QuotationsBuy. The ask list goes into QuotationsSell as it arrives. The Securities quote then takes bid.Last().Price and ask.First().Price. That depends on the order of the collections, not on the prices. A bid at 1001 added after a resting 3198.4, or an ask at 3200 added after 3201.6, can then land in the wrong place and give the wrong top-of-book. I will sort asks ascending before adding them, in both places that fill QuotationsSell. For the quote I will take bid.Max and ask.Min by price. Sorting the lists again just to read one element would also work, but Max and Min say exactly what is wanted and do not rely on any order.

Max and Min still throw on an empty side, the same as First and Last did, so I only update the comment. The test should check that after a deep bid and then an inside-spread ask, the quote's Bid stays at the true best (3198.4), Offer becomes 3200, and QuotationsSell[0] is 3200.